The UI number display ignores the actual characters of its `number` string. Slot i always shows the i-th entry of `numberSprites`, so "42" renders as the first two sprites rather than a 4 and a 2. A number longer than the sprite array throws. It should match the world-space version, where each character shows the sprite whose name begins with that character, so the displayed value is correct.

Today `CalculateCharWidth` only takes the first sprite's bounds width times `size` as the uniform character width. The render loop then assigns `numberSprites[i]` to pooled renderer i. The character at `number[i]` is never consulted, so the output has nothing to do with the string. Indexing by position also throws once `number` has more characters than there are sprites. The world-space counterpart picks sprites by the leading character of their name, and the doc comment on `number` even notes that this version differs. I want the two to behave the same.

I'll build a char-to-sprite dictionary alongside the width calculation. It is keyed on `img.name[0]`, and `TryAdd` keeps the first sprite when several share a leading character. The dictionary is cleared first so recalculation doesn't keep stale entries. In the loop I look up `number[i]`. When nothing matches I skip the slot and leave it empty instead of throwing. The early break when `i` reaches the pool count stays. The width still comes from the first sprite, so mismatched sprite widths aren't handled.

A test should check three things. "42" picks the sprites named with 4 and 2. An unknown character, such as a minus sign with no sprite, leaves its slot inactive without an exception. A string longer than the sprite array no longer throws.